The issue 6 test class has two tests that do not check issue 6's game behaviour. One checks that swipes fed through the Android touch plug-in come back as touch snapshots with the right phases, positions and deltas. The other checks the sign convention of a stick-angle helper. Both tie the suite to internal plumbing and helper maths, not to what a player sees: swipes scoring, keeper reactions, sounds and animations. The class should contain only tests for issue 6's observable behaviour, so that it states what the issue needs and does not break when internals change.

Most of the class drives whole scenarios. aSwipeScoresPastAKeeperWhoCannotReach builds balls and swipes, and other tests dispatch ball hits through MessageBus and check the animator state or the playing AudioSource clip. Two tests differ. touchesFedToThePlugInComeBackAsSnapshots registers AndroidTouchTrackerHandler and attaches a private TouchProbe MonoBehaviour that drains TouchTracker.touches every frame. It then swipes between startTracking and endTracking and asserts the exact phase sequence Began, Moved, Stationary, Ended, a single fingerId, positions, a deltaPosition of (20, 50) and a deltaTime of 2/30. signedAngleIsPositiveClockwise asserts StickMath.signedAngle values of 90, -90, -45 and a magnitude of 180.

Neither test pins anything issue 6 asks for. Both fix internal contracts: how the tracker buffers and numbers touches, the frame timing behind deltaTime, and the sign convention of a helper. Those details can change while the scoring and keeper behaviour stay correct, and then this class would fail for reasons unrelated to the issue. I could loosen the asserts, for example by checking only the phase order. That still leaves plug-in plumbing in a behaviour suite, so I am deleting both tests outright. TouchProbe exists only for the touch test, so it goes with it. If coverage of the tracker or StickMath is wanted, it belongs in tests that own those units, not here.

Nothing else in the class should change. The scoring test and the animation-per-hit loop stay as they are. Once TouchProbe is gone, the using directives and references that only it needed (List, TouchTracker, AndroidTouchTrackerHandler) may become unused. I still need to check whether other tests in the file use them before removing any imports. The shared EngineHost.reset and swipe helpers are still used by the remaining tests, as far as I can tell, so they stay.

No new test is needed, since this removes coverage that does not belong here. What I have to confirm is that the remaining issue 6 tests still compile and pass without the probe component. In particular, no other test may rely on AndroidTouchTrackerHandler being registered or on a "probe" GameObject left behind by the deleted test.